Two local names in the colour helper code are hard to read. The adjusted lightness value in HSLColor.UpdateLuminosity is called `temp`, which says nothing about what it holds. The brush-cache key in the brush helper is misspelled as `unqiueKey`. Please give both clear, correctly spelled names without changing behaviour. Readers and search tools currently stumble over them.

UpdateLuminosity adds luminosityDiff to _l and stores the result in a local called `temp`. It clamps that value to 0 when below 0 and to 1 when above 1, then returns a copy of the colour with L set to it. I'll rename `temp` to `lightness`, because that is what the value is. The clamp bounds and comparisons stay exactly as they are, and so does the HSLColor(this) copy.

In the brush method, `unqiueKey` holds brushColor.ToString(). Per the comment, that is the "#AARRGGBB" string used to look up and store brushes in _brushCache. I'll correct the spelling to `uniqueKey` at all three uses: the TryGetValue call, the declaration, and the cache assignment. Missing one would break compilation, so that is the only real risk. Both names are method locals, so no other file should need to change. No new test is needed. Existing tests on clamping at 0 and 1 and on brush reuse for the same colour and opacity should still pass unchanged.